The bound-record helper misbehaves in several everyday cases. Navigating while in Add mode turns on row updating, so typing afterwards overwrites an existing record. Navigating on an empty table throws instead of doing nothing. Inserting in Edit mode wipes the values the user just entered from the new row when the form is cleared. Delete takes the row out of the table, so the deletion never shows up as a change to save. Delete right after an insert, when there is no current row, also fails. Records should be saved, deleted and left untouched exactly as the user intends.

The private Move() clears isUpdating, calls BindData and then sets isUpdating to true whatever manType is. After any navigation in Add mode, the control change handlers therefore write into drCurRow, which is a real existing row. The public Move(MoveType) clamps the index but never checks for an empty table. Every branch ends at index 0 or -1, and indexing Rows throws. I will return early when dtCurTable.Rows.Count is zero, and make the private Move restore isUpdating only when manType is Edit.

In InsertRow, isUpdating is still on when ClearFields runs. Clearing the controls fires their change handlers, and those write blanks into drCurRow, which at that point still refers to the row just added. Only after that is drCurRow set to null. The fix is to turn isUpdating off before ClearFields. That is also the right state afterwards, because there is no current row to write into. In Edit mode the new row then keeps the shown values.

Delete calls dtCurTable.Rows.Remove(drCurRow). That detaches the row instead of marking it Deleted, so GetChanges never reports it, and drCurRow keeps pointing at a detached row. I will route the deletion through the existing DeleteRow helper rather than calling Remove, so the row is marked Deleted. A row added since the last AcceptChanges is dropped at once. Before relying on DeleteRow, I still need to check what it does with drCurRow and how it copes with a row that is already deleted. Right after an insert drCurRow is null, so I will guard on that and skip the deletion even when the user confirms. After a delete I will turn isUpdating off, because writing into a deleted row would fail.

The tests should cover four cases. First, in Add mode a move followed by typing leaves the first row unchanged, and moves on a cleared table do not throw. Second, deleting a record after AcceptChanges leaves it in the Deleted state and reported by GetChanges; typing afterwards is harmless, and a second delete leaves the row count alone. Third, an insert in Edit mode keeps the shown values in the new row. Fourth, a delete straight after that insert removes nothing. The class summary and the doc comments on Move and Delete also need updating to match.